The managed RenderNodeIterator wrapper is full of casts that do nothing: pointers cast to the type they already have, the managed argument cast to an interface it already implements, a null check routed through object, and a native boolean result cast to bool. The same noise appears across the other graphics wrappers. It makes the generated-style code harder to read and review, and it hides the casts that actually matter. Please tidy this wrapper so it reads plainly, with exactly the same behaviour for conversion, release, equality and OperatorEquals.

Right now the release path deletes the native iterator by passing `(void*)nativeIterator` to `Module1.delete` with a size of 8. `__ConvertToUnmanaged` casts the managed argument to `IImplementable` before reading `Implementation`. `unmanagedRenderNodeIterator` casts the result of `@unmanaged()` to `RenderNodeIterator*`. `Equals(IRenderNodeIterator)` compares `(object)other` with null and again casts `other` to `IImplementable`. `OperatorEquals` wraps the native `AutodeskMaxMaxSDKGraphicsOperatorEquals` call in `(bool)`.

None of these casts change anything. C# converts any pointer to `void*` implicitly, so the delete call keeps working without the cast. `other.Implementation` and `managed.Implementation` compile without the cast, which probably means `IRenderNodeIterator` already derives from `IImplementable`, so that cast is an identity conversion. `@unmanaged()` already yields a `RenderNodeIterator*` here, and the native equality function already returns bool. I am dropping the redundant casts and keeping the ones that carry meaning: the cast to `IUnmanagedContainerRenderNodeIterator`, the `as INativeObject`, and the explicit `INativeObject` cast on `this`. The same cleanup is being done in the DisplayCallback, DeviceCaps, SmartHandle and MaterialRequiredStreamElement wrappers. Any other wrapper that still carries these patterns needs a look too, so the style stays consistent.

The one place that needs thought is the null check. Going through `(object)` guarantees a reference comparison even if an `==` operator is defined. `other` and `managed` are typed as an interface, and for an interface-typed operand `== null` should already be a plain reference check. Still, I want to confirm that nothing declares an operator for `IRenderNodeIterator` before I rely on that. Null inputs must keep their current results: `__ConvertToUnmanaged(null)` returns a zero pointer and `Equals(null)` returns false. The comment about `owning_` being cleared while `unmanaged_` is kept stays accurate, because the release logic does not change.

A test should check that behaviour is the same. Converting null gives a null pointer. Converting a wrapper gives its native pointer. `Equals` is true for two wrappers over the same native iterator and false for null or for a different pointer. `OperatorEquals` matches the native result. Disposing an owning wrapper frees the iterator once, and a later release does nothing.